The siege weapon test speeds up "the weapon's march" by clicking the speed-up button on whatever row the march queue shows first. When another march is also under way, for example a gathering army coming home, that march can stand first in the queue. The test then speeds up the wrong march, the weapon never arrives, and the test fails for reasons unrelated to sieges. The speed-up should always act on the march headed for the weapon's target tile, whatever its place in the queue.

Right now the private `SpeedUp()` helper opens the queue from `Lbl_Queue` and waits for `Row + "Lab_time/Spr_AddSpeed"` to exist. It then clicks that same fixed path, confirms with `AccBtn` in `BattleAccView`, waits a frame for the weapon and goes back to the city. The caller loops up to 8 times while `Weapon()` is null. Because `Row` points at one fixed queue row, the helper quietly assumes the weapon march is the only one or the first one. A gathering coming home breaks that assumption.

The march's target coordinates are what identify it, and the test already knows them as `x` and `y`. So I will pass them into `SpeedUp(int x, int y)` and find the row by its "X:… Y:…" text using `MarchQueueTests.RowOf`. The reinforce test uses the same lookup for its recall button, with "X:303 Y:402", so both tests find queue rows the same way. Picking the row by index, or waiting for the other march to finish, would be fragile and slow.

I will keep the wait on the generic `Row` path for now. It is only a readiness signal that the queue has opened and some speed-up button exists. The click itself goes to the row matched by coordinates. If a test needs to be stricter, it should confirm the speed-ups land on the coordinate-matched march, so that the weapon tile at x, y turns into `eMapType.SiegeWeapon` even when another march is listed ahead of it. I will update the doc comment to say that another march may stand first in the queue.